Saving an entity whose reference points at a brand-new related object does not work today. The repository cuts every reference down to its foreign key, so a new referenced row is never inserted, and the save fails or links to nothing. Separately, when the caller has already set a foreign key explicitly, the reference's key silently overwrites it. Saving should insert new referenced rows, and it should respect a foreign key the caller set.

Right now `DetachReferences` walks the non-collection navigations of the entity. When the navigation is on the dependent side, it copies each principal key value from the target into the entity's foreign key properties whenever that value is non-null. It then nulls the navigation. That works for existing targets. A target that has no `Id` yet is never tracked, though, so EF has no key to copy and no row to insert. The copy is also unconditional, so it overwrites a foreign key the caller set on purpose.

My plan is to make the method an instance method, so it can use the repository's own `Attach`. Any target that is a `BaseDbEntity` with a null `Id` gets attached as `EntityState.Added` before the foreign keys are read. Probably this lets EF fill in a key value, temporary or generated, that the copy can then pick up. It still needs a check that `Attach` behaves that way for the key types in use. I'd rather not write referenced rows generally, because the class comment promises they are never written through references, so I limit it to new rows and update the comment to match. For the overwrite problem, I copy a key only when the entity's property still equals the property's `Sentinel` (its unset default). Tests should cover three cases: saving with a new referenced entity inserts both rows and links them, an explicitly set foreign key survives a save with a different reference attached, and an existing reference still only contributes its key without being updated.